The Xseries parser tests check tags and error responses, but nothing checks that an MMSG query reply is read correctly. A reply carries a compact date-time stamp and a short text. Both are wanted as usable fields, and a regression test should guard that.

The Xseries parser tests already cover the message-info header tag and numbered error replies for tcp and udp. None of them feeds in a "$QR:+MMSG=" reply. So nothing pins down that such a line becomes a TXseries_ATResponseMsg_MMSG with ResponseType MMSG. Nothing checks that its MsgDateTime comes from the yyyyMMddHHmmss stamp, or that MMSGText holds the part after the comma. A regression there, such as a swapped field order, a month/day mix-up or stray CR/LF on the text, would go unnoticed.

I'll add a fact that builds the wire bytes with Wire over tcp, parses them with Parse and asserts there is exactly one result of that type. It then checks the response type, the DateTime (2026-12-15 10:30:45) and the text "hello". The day 15 cannot be a month, so a day/month swap fails the test. The trailing "\r\n" confirms the text is trimmed. A tcp-only fact is enough for the field mapping. The theory style used for connection types can come later if udp framing matters.